In the weighted random movement action, the loop that picks a direction uses throwaway names, `temp` and `tempProbability`. These hide that it walks a sorted list and keeps a running total. Rename them to say what they hold, so the selection logic is easier to check, without changing which direction gets chosen.

The method sorts the direction weights with DictionarySort and walks the result. It adds each weight to a running total and calls DoMove on the first entry where randomValue is at most the total so far plus that entry's weight. The names `temp` and `tempProbability` suggest scratch values rather than a sorted list and a cumulative sum. A reader has to trace the loop to see that weights of 10, 20, 30 and 40 form bands, as the comment explains. I'm renaming them to `sorted` and `cumulative`. The same cumulative-band pattern elsewhere in the project is getting the name `cumulative` too, so using it here keeps the pattern consistent.

Behaviour must not change. The comparison stays `<=` and the loop still breaks on the first match. If the weights sum to less than the roll, still no move is made. That case is worth keeping in mind, but this is purely a rename. A test should pin down that a roll of 25 with weights 10, 20, 30 and 40 still picks the second direction, and that a roll above the total triggers nothing.